The dice thrower colours its dice in several places by looping over a fixed count of six. With a different number of dice, some go uncoloured, or the code reaches past the end. The colouring should cover exactly the dice the thrower is configured to handle.

Three places in BBDiceThrower loop with a literal bound of 6 and call setDiceColor for each index. They are the grey reset at the start of a test pass, the magenta-tinted colouring in TestDidFinishWithValues, and setAllDiceColor. The class already has a maxDice value that probably defines how many dice exist. So the literal 6 only works when the two happen to match. If maxDice is larger, the extra dice keep stale colours. If it is smaller, setDiceColor gets indices for dice that probably don't exist.

I'll replace the literal with maxDice in all three loops rather than count whatever dice objects are live at the time. That keeps a single source of truth and leaves the loop bodies alone. I still need to check that setDiceColor and the array behind it are sized from maxDice too. A test should set maxDice to something other than 6 and confirm that every die, and only those, changes colour through each of the three paths.